The MS Fabric Data Warehouse support class still refers to the shared source-type value by its old upper-case, underscored name. The shared enum now uses PascalCase member names, such as MsFabricDataWarehouse. The class has to use the new name so the desktop code builds against the shared enum and keeps reporting the correct source type.

This support class names the shared type in two places. It reports its type through the DatabaseType property, and CheckVersion unconditionally returns that same type whatever version or connection is passed. Both places name SharedDatabaseTypeEnum.DatabaseType.MS_FABRIC_DATA_WAREHOUSE. The shared enum spells its members in PascalCase, for example GoogleBigQuery, PowerBi and MsFabricDataWarehouse, and the new profiling list in the shared layer refers to MsFabricDataWarehouse. The old name therefore no longer matches, and this file has to follow. I only rename these two references. GetTypeForCommands returns a value from a different enum, Brivitro.Data.Commands.Enums.DatabaseType, and that enum still spells it MS_FABRIC_DATA_WAREHOUSE, so I leave it alone.

The enum's own documentation says the repository stores a kind as the upper-case member name. That means MsFabricDataWarehouse would be persisted as "MSFABRICDATAWAREHOUSE", not "MS_FABRIC_DATA_WAREHOUSE". Stored rows or mapping code that expect the old string probably need a look. A test should check that DatabaseType and CheckVersion both yield MsFabricDataWarehouse, and that the shared support object reports profiling as enabled for that type when it is not a custom connector.